In the settings window, clearing a numeric field such as the alert time or the step and then pressing Return or Apply throws an error instead of saving. Saving is also not reliable: the window can close, or the main form can reload its configuration, before the new settings have been written and read back. An empty numeric field should save as a sensible value, not crash. After Return or Apply, the settings in memory and in storage should already hold what the user entered. Then the main form and the tests see current values.

Today GetControls builds the settings object by running Convert.ToInt32 on the text of UITB_AlertTime, UITB_OutCountdown, UITB_ServiceCountdown, UITB_TimingTime and UITB_Step. An empty string makes that throw, so clearing a field and pressing Return fails inside SaveConfig. The text boxes can give their value as a number through IntValue. I expect that to yield 0 for an empty box, or whatever minimum the control is set to. That is probably why Step is expected to come out as 1 while AlertTime comes out as 0, but I still need to check how each box is configured. Reading IntValue also stops the form from parsing the text itself. TimingMode stays as it is, since it comes from a combo box index.

The second problem is ordering. SaveConfig is async void, and it calls WriteConfig, which is also async void, without awaiting it. So ReadConfigAsync can run before the write to the Berkeley store finishes. UIB_Return_Click calls SaveConfig and then Close right away, and UIB_Apply_Click calls InitConfigs right after it. Neither waits for anything. I will make WriteConfig and SaveConfig return Task and await them all the way through. The two click handlers become async void, because event handlers are the one place where that fits. WriteConfig is public static, so any other caller that relies on it being fire-and-forget needs a look. Those callers can await it now, or they can drop the result on purpose.

The test should clear the step box and the alert time box, click Return, and then check that BasicSetting.Step is 1 and BasicSetting.AlertTime is 0. Because the save is now awaited, BasicSetting should already hold these values when the assertion runs. I should confirm that the test helper's click actually waits for the async handler to finish, or the check could race.